The lock registry keeps each lock file's name only in lowercase. On a case-sensitive file system that lowercased name may not point at the lock file actually written. The stored name should keep its real casing, while checking whether a path is locked still ignores case.

Right now, when a lock is taken, the name of the lock file is lowercased before it goes into `_Locks`. `IsLocked` lowercases the incoming pathname, appends ".lck" and calls `ContainsValue`. The lookup works, but the stored value has lost its original casing. Any code that later uses that value to reach the file, probably on unlock or cleanup, can point at a path that does not exist on a case-sensitive file system.

I'll store `fn` unchanged and make `IsLocked` compare against `_Locks.Values` with `StringComparer.OrdinalIgnoreCase`, which needs `System.Linq`. Comparing with a case-insensitive comparer only at lookup time keeps matching case-insensitive without touching the stored path. The lowercasing still left in `IsLocked` does no harm, since the comparison ignores case anyway. I still need to check every other reader of `_Locks` values for places that assumed lowercase. A test should lock a mixed-case path, confirm `IsLocked` is true for a differently cased spelling, and confirm the stored value keeps the original casing.